The client's socket-based paged queries for factory busbars and cabinets still build and serialize their query DTOs from the web-service proxy namespace (Velnera.Common.DataWS). Elsewhere in the client, data-layer methods are moving to the shared DTO types in Velnera.Common.DTO, SCM.Core.DTO and Velnera.DataCenter.Core.DTO. That leaves two parallel sets of DTO classes. Callers can't hand the same object to both paths. The busbar and cabinet socket queries should accept and serialize the shared DTO types, so the client works with a single DTO model, and the XML sent over the socket should still match what the server expects.

Right now GetPageFactoryBusAsync and GetPageFactoryCabinetAsync take a Velnera.Common.DataWS.QueryFactoryBusDTO and a QueryFactoryCabinetDTO. When the dto is non-null, each builds an XmlSerializer for that same proxy type, serializes it into a MemoryStream, and puts the bytes into a four-part body for the SocketClient. These are the last places in this file tied to the proxy-generated query types, while the rest of the data layer is moving over to the shared DTO assemblies.

I will change both signatures and both typeof arguments to Velnera.Common.DTO. The parameter type and the serializer type have to change together. If I change only one, Serialize throws. I'm also adding using directives for SCM.Core.DTO and Velnera.Common.DTO, to match the other partial files of this class. Because DataWS is still imported, the short names QueryFactoryBusDTO and FactoryDTO may now resolve to more than one type. That is why I fully qualify the types in the signatures and serializer calls instead of relying on the usings. Any remaining unqualified use of those names elsewhere needs a check for ambiguity. I could switch to JSON or another serializer, but the server side decodes this XML. Keeping XmlSerializer means the payload stays the same, provided the shared class carries the same element names and namespace as the proxy class did. That needs a look, since the proxy classes usually carry XmlType namespace attributes that a plain DTO may not have.

Callers of these two private methods must now pass the shared DTO types. The public wrappers that build the DTOs will probably need their types changed too. A test should serialize a populated shared QueryFactoryBusDTO and a QueryFactoryCabinetDTO and compare the XML with what the proxy type produced for the same values. It should also confirm the null-dto path still sends no body parameters.